FRP debts imported from the Zenbemex file become monthly bills that run for 60 years, whatever the debt is. A debt with a known balance should stop billing once that balance has been billed, so residents are not charged past what they owe. The start date, monthly period, amount and description should stay as they are.

For each new debt line, the import creates an auto transaction through _FinancialEntity.AutoTransaction. It is a monthly Bill for lineh.minAmount, starts on the first of the current month, and ends at Date.Now.AddYears(60). lineh.DebtBalance is already passed, but no processing method is given, so the call probably falls back to a date-driven method. That would keep billing to the 60-year end date instead of stopping at the balance. Rather than work out a shorter end date from balance divided by minimum amount, which breaks on a final partial payment, I will pass AutoTransaction.ProcessingMethods.ByTotalAmount. The auto transaction then stops on the total it has billed, and the far end date stays only as an outer bound. The processing method comes after the argument that is skipped now, so that argument has to be filled in, and I will pass False there. I still need to check that False matches what the skipped argument defaulted to.

Both amounts are in cents, so they are compared in the same unit. I still need to look at how ByTotalAmount handles the last month when the remaining balance is smaller than minAmount. The _DebtHash entry is still added only after the bill is created. A test should import a line with a small balance and check that billing stops once the cumulative billed amount reaches DebtBalance.